When the speaking game runs in a mode other than BASIC (the expert mode), its tutorial state is stored under a malformed input key that does not match the naming of the other tutorial keys. As a result, the expert speaking tutorial's seen/unseen status is probably not recorded or read consistently. It should track correctly, the same way the basic speaking tutorial does.

In the SPEAKING branch, tutorial_input_key is picked from PlayerPrefs "SPEAKING_MODE". BASIC gets "tutorial_sp_basic_yn". Every other mode gets "tutorial__expert_yn", which has a double underscore and no "sp" segment. The basic key follows a "tutorial_sp_<mode>_yn" pattern, so the expert key was almost certainly meant to be "tutorial_sp_expert_yn". Wherever that key is used downstream, it probably misses the expected field, and the expert speaking tutorial state gets lost or stored under the wrong name.

The fix is to correct the string literal only. The ternary, tutorial_key, and the read-before-save ordering described in the comment all stay as they are. I still need to check other places that consume the expert key, and whether any state already saved under the old typo should be migrated. A test should set SPEAKING_MODE to a non-BASIC value and assert that the input key is "tutorial_sp_expert_yn", while BASIC still yields "tutorial_sp_basic_yn".